When the local character dies in the host, the game has nothing to respawn it from, so the player cannot come back into the world. The character should respawn the same way it first entered, from the game's Player prefab, so testing can go on past a death.

Right now the host spawns the local character by instantiating ZNetScene's "Player" prefab directly. It then sets m_playerID to 1001, calls SetLocalPlayer and equips a SwordIron. Game.instance never learns about that prefab. The game's own respawn path probably instantiates Game.instance.m_playerPrefab, which is never assigned here. So after a death that path likely has no prefab, or the wrong one, to spawn.

The fix is to store the looked-up prefab in Game.instance.m_playerPrefab and instantiate the first character from that same field. Then both paths use the same object and cannot drift apart. I could hardcode the lookup twice, but one assignment is simpler. A respawned character won't get the ID 1001 or the sword unless the respawn code handles that; the other changed files probably cover it, but I still need to check. A test should kill the local player and confirm a new Player appears from the "Player" prefab.